In CompletePropertyToValidSize, the local variable BlankSpacesSize is misnamed. It holds the gap between the value's length and the marker's limit. When a value is truncated to MaxSize, that gap is the excess characters being cut off, which are not blank spaces. It also breaks the camelCase convention for locals. Give it an accurate name so the padding and truncation logic reads correctly. Behaviour must not change.

CompletePropertyToValidSize uses one local for two jobs. In the MaxSize branch it holds propertyValue.Length minus Math.Abs(marker.MaxSize), and Remove uses it to cut that many characters off the end. In the MinSize branch it holds Math.Abs(marker.MinSize) minus the length, and PadLeft uses it with marker.ComplementaryChar. The current name, BlankSpacesSize, fits neither use well. The pad character is ComplementaryChar, which the nearby comment shows can be '0' rather than a space, and in the truncation path nothing is blank at all. The PascalCase spelling also reads like a property. A name that describes what is stored, the difference between the actual and the allowed size, fits both branches. That is better than splitting the variable into two locals, which would mean touching more lines for no behavioural gain.

This is a pure rename. The initial 0, the arithmetic and the Remove and PadLeft calls stay the same. The null-value throw noted in the comment also stays as it is. Other files get matching tidy-ups: remove, parsedPrice, and label/item. The commented examples for truncation ("ABCDE" to "ABC") and padding ("12" to "0012") should hold unchanged.